The off-screen indicator lands in the wrong place whenever the screen size at run time differs from the size when the component was created, for example after a resolution or orientation change. The indicator should always sit at the edge of the current screen.

Right now HalfScreenWidth and HalfScreenHeight are set in their field initializers from Screen.width and Screen.height. For a MonoBehaviour that runs when the object is constructed, before Unity's screen values can be trusted, and the fields are never refreshed. Yet the position formula multiplies _screenPosClamped.x by the live Screen.width and then subtracts the cached half width. Once the screen changes size, those two numbers disagree and the indicator drifts off-centre. That offset is then scaled by UIRoot.GetPixelSizeAdjustment.

Moving the calculation into Awake or Start would only shift the moment it goes stale. Instead I'll leave the fields declared without initial values and set them from the current screen each time, just before _screenPosClamped and _position are computed. Two divisions per frame is negligible, and the half values then always match the Screen.width and Screen.height used in the same expression. A test should change the screen size after the component is created and check that an off-screen target's indicator is still clamped to the current edges.